The views that browse BI repositories name the BI products inconsistently. In one place the Oracle BI product is called SAPBOBJ, and SAP BusinessObjects is called SAPBODS. Elsewhere they show up as BOBJ/BOOJ or BusinessObjects/WebIntelligence, and casing varies (Cognos vs COGNOS, PowerBI vs POWERBI). This makes the code hard to read, and it is easy to route a product to the wrong service. Every view should refer to each product by one clear, uniformly cased name: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER, MICROSTRATEGY and POWER_BI. Behaviour must stay exactly as it is.

This tree view's load-on-demand handler branches on `model.BI_Type.softwareType` in several places. It uses them to decide how to refresh a session, to reject a load when the session or access token is empty, to copy cookies back to the repository model, to build user cookies, and to pick which service context returns children. `SAPBOBJ` goes to `BIServiceContext` and `SAPBODS` goes to `SAPBOServiceContext`. `BIPUBLISHER` goes to `BIPublisherServiceContext` and `POWERBI` goes to `PowerBIServiceContext`. Cognos, Tableau and MicroStrategy are already written `COGNOS`, `TABLEAU` and `MICROSTRATEGY` here.

The trouble is naming, not logic. The name `SAPBOBJ` sits on the branch that talks to `BIServiceContext`, while the real SAP BusinessObjects service sits under `SAPBODS`. Other views use yet another vocabulary for the same two products: `BOBJ`/`BOOJ` in one and `BusinessObjects`/`WebIntelligence` in another, with mixed casing for the rest. Someone reading any one view can easily guess wrong about which product a branch serves. The fix is one canonical set: `OBIEE`, `BUSINESS_OBJECTS`, `COGNOS`, `TABLEAU`, `BI_PUBLISHER`, `MICROSTRATEGY`, `POWER_BI`. In this file, `SAPBOBJ` becomes `OBIEE`, `SAPBODS` becomes `BUSINESS_OBJECTS`, `BIPUBLISHER` becomes `BI_PUBLISHER` and `POWERBI` becomes `POWER_BI`. Every branch keeps calling the same service context it calls today.

I could keep the old member names as aliases on the enum, with the same underlying values, so that untouched call sites keep compiling. I'm not doing that. Aliases would keep the confusing vocabulary alive and let new code drift back to it. Renaming outright means the compiler finds every remaining use. So this file, the other views that switch on `softwareType`, and probably more files besides all have to move together.

Precision matters most where the mapping is not one-to-one. `SAPBOBJ` must become `OBIEE`, not `BUSINESS_OBJECTS`, because it guards `BIServiceContext`. That includes the user-cookie block that checks `newBIModel.BI_Type.softwareType`, and the dashboard/document branch that calls `ExtractDashboardReportList`. PowerBI appears in several negative tests as well as positive ones. The empty-SessionId check uses `!=`, the AccessToken check uses `==`, and the cookie copy to `newBIModel` excludes it. Each of these has to carry the new name, or the file would not compile. The comments that still say "SAPBOBJ" and "POWERBI" will be stale, and I'll tidy them separately.

One thing still needs a look. If `softwareType` is ever saved or sent by its enum name, in config, stored test plans or serialized models, then renaming members changes what is written and read. Old data might then fail to resolve or resolve to the wrong product. I need to check how `BI_Type` is persisted before relying on the rename alone. If names are stored, a mapping from the old names will be needed.

A test should pin down that each product still reaches the right service after the rename. `OBIEE` should hit `BIServiceContext` for both children and dashboard report extraction. `BUSINESS_OBJECTS` should hit `SAPBOServiceContext`. `BI_PUBLISHER` and `POWER_BI` should hit their own contexts. A `POWER_BI` model with an empty SessionId but a valid AccessToken should still load, while an empty AccessToken should stop the load. A non-PowerBI model with an empty SessionId should stop the load. A round trip of any stored `BI_Type` would catch the persistence risk.